API requests sometimes reach the server with a mangled `serial` or `data` query value, because base64 and serial strings can contain characters like `+`, `/` or `=` that are not safe in a URL. Separately, a successful request whose body comes back empty never calls the caller's callback, so callers hang waiting. Web request objects should also be released once their results have been read.

Right now, when building the query string in APIManager, I append `serial` as-is for POST. For GET I append `SSTools.GetBase64(bytes)` and `serial` raw. Base64 can produce `+`, `/` and `=`, and a `+` in a query string is commonly read as a space, so the server probably decodes garbage. Escaping each value with `Uri.EscapeDataString` fixes this at the point of concatenation. I escape the values, not the whole URL, so the `?`, `&` and `=` separators stay intact.

After the request, the error branch calls back and breaks, but the success path only calls back when `result` is non-empty. An empty body leaves the caller with nothing, so I call back with an APIResponse wrapping an empty dictionary. I also dispose `w` in both branches. The ETag header still has to be read before disposal. `result` must already be copied out before `Dispose` runs, which I should confirm above this hunk. Tests should check that a serial containing `+` or `/` arrives escaped, and that an empty 200 response still invokes the callback exactly once.